Building the reporting project produces a stream of compiler warnings from the metadata classes and their siblings: version numbers read during deserialization are stored in locals that are never used, and a few spots carry casts or temporaries that add nothing. These warnings bury the ones that matter. Please tidy the code so it builds without them. Nothing visible should change: saved metadata and grid settings load exactly as today, interrogating a database fills the same tables, columns and keys, and foreign-key lookups return the same results, including null when nothing matches.

Every deserialization constructor in this file follows the same pattern. It reads a version integer, such as "MetadataVersion", "TableInfoVersion", "TableItemVersion", "ColumnInfoVersion", "PrimaryKeyInfoVersion" or "ForeignKeyInfoVersion", into a local `iVersion`, then reads the version-1 fields. The comment in `TableInfo` says so directly: the version is read but not used to pick a layout. The locals are therefore dead, and the compiler warns about each one. The grid settings class in another file does the same with "GridSettingsVersion".

I want to keep the `GetInt32` calls and only drop the assignments. The read is not pointless at runtime. If the key is missing from the `SerializationInfo`, `GetInt32` throws, and that exception currently lands in each constructor's catch block. Deleting the read would quietly accept streams the code rejects today, so that is not a cleanup. I could also suppress the warning with a pragma or an attribute, but that leaves a misleading variable in place that suggests versioning logic which does not exist. A bare call states what actually happens: the field must be present and its value is ignored. When real versioning arrives, whoever writes it can reintroduce a variable.

In the interrogation method, each loop casts the result of `im.Table(i)`, `im.Column(i)`, `im.PrimaryKey(i)` and `im.ForeignKey(i)` to `ITableInfo`, `IColumnInfo`, `IPrimaryKeyInfo` and `IForeignKeyInfo` before passing it to a constructor. Those casts are only redundant if the accessors already return those interface types. I still need to check the interrogator's signatures. I also need to confirm that `TableInfo`, `ColumnInfo`, `PrimaryKeyInfo` and `ForeignKeyInfo` have no other single-argument constructor that overload resolution could pick once the cast is gone. If an accessor returns `object` or some base type, the build will fail, or worse, bind to a different overload. So the cast should come off only where the static type already matches.

The foreign-key lookup casts the hashtable entry to an `ArrayList`, checks it for null and returns null, otherwise returns it. Both branches return the same value, so returning the cast expression directly behaves the same. A missing key still yields null, and the key is still upper-cased with `ToUpper()`, so the case-insensitive matching the comment describes is unchanged. The earlier `item == null` early return stays as it is. The hit-test helper in the other file has the same kind of pointless temporary holding the comparison `dist <= line.iWidth / 2 + 2`. Returning the expression keeps the integer division and the tolerance exactly as they are.

There are a few edge cases to keep in mind. Streams that lack a version key must still go to the catch path in each class. In `CMetadata`, that path leaves `m_htTables` null after the message box, as the comment warns, and I am not trying to fix that here. Field reads after the version call are untouched, so their order and types stay the same. Further files change alongside this one, probably with the same kinds of fixes, and I should rebuild the whole solution afterwards to confirm the warnings are gone and no new errors appear.

For tests, I would round-trip each serializable class through a formatter and compare the fields. I would also feed a stream without the version key and check that it still takes the failure path. I would run an interrogation against a known schema and check that the counts of tables, columns, primary keys and foreign keys are unchanged. Finally, I would look up foreign keys for a present table, a table given in different case, and an absent one, checking for the list, the same list, and null respectively.